The quote strategies window has no way to take the user-group refresh that the main window pushes out. Strategy rows never show the latest values unless the window is reopened. It should update each strategy's existing row in place, or add a row for a new strategy, so the list stays current.

Today frmQuoteStrategies only sets up its layout, with a ClientSize of 420 by 260, and a list view, lvwStrategies. Nothing accepts the records that the main window's user-group refresh hands out. The main window probably calls AutoRefresh on each open window with a RecordSplitter.RecordHelper. I'll give this form a public AutoRefresh taking that helper. It walks numberOfRecords and reads each record with getRecord. The first field is the strategy, so I'll use it as the item key. A keyed lookup on Items finds the existing row, and if there isn't one, Items.Add with that key and text creates it. Clearing and refilling the list would also work, but it would lose the selection and flicker on every push.

For edge cases, I'll skip records that come back Nothing or empty. I'll write only as many fields as there are columns, using Math.Min of the field count and Columns.Count. Missing subitems get added, and existing ones have their Text overwritten. A test should pin down three things: a repeated strategy updates its row instead of duplicating it, extra fields are ignored, and an empty record changes nothing.